The deck list view in the deck manager has no per-frame control. Its 13 slots are never scrolled or positioned, and touching them does nothing. Players need to scroll the deck with snapping and see the slots laid out on the same grid as the fusion list. Tapping a slot should pick it, and a long press should open that card's status. In auto-build mode a tap should lock or unlock the slot's card for the auto fill. In read-only mode a touch should only open the status. Drags and open dialogs must not trigger a selection.

The deck list already has the pieces it needs. The scroll bar m_Scr2 reports a scroll percentage, and DeckManagerDisp2dMainChkDispDeckScroll handles the snapping. The shared card drawer m_ComCard can position, highlight and hit-test numbered slots, and DeckManagerDisp2dMainChkCardTouch turns touches into a touch state plus a slot. What is missing is the per-frame routine that ties these together for the deck view. I will add DeckManagerDisp2dMainContDispDeckList to do that, in the same style as the other Cont routines in this partial class.

For scrolling, I take the source of truth from the scroll bar each frame. m_DeckListDispPosY is the percentage times SCROLL_MAX, where SCROLL_MAX is DECK_LIST_ALL_HEIGHT minus DECK_LIST_HEIGHT. I let the snap routine adjust it, clamp it to 0..SCROLL_MAX, and zero m_DeckListDispSpeed at either end so a fling stops cleanly. Then I write the clamped value back to the bar so both agree. While m_DialogFlg is set, none of this runs, so a dialog freezes the list.

For layout, I use a fixed table of 13 positions that mirrors the fusion list grid. That is four columns at x 4/164/324/484 on rows 257, 493 and 729, plus a first entry for the leader slot. The first entry uses CARD_LIST_POS_Y2 as its x value. That name reads oddly for an x coordinate, so I should confirm it is the intended constant. The loop runs to m_CardDispMaxNum and indexes this table. If that count can ever exceed 13 the index goes out of range, so that still needs a look. Each slot's part and card get y minus the scroll offset.

Hit testing only happens when m_CardListDragYCnt is zero, the post-drag rest counter m_CardListDragAfterRest1 has run out, DeckManagerDisp2dMainChkDeckListInputFlg allows the slot, and no dialog is open. This way a drag, or the few frames right after one, can never pick a card. I decrement the rest counter at the top of each frame. The effect flags go in this order: the base flag 1 for every slot, 0x02000 for auto-locked slots, and 0x200000 for the hovered slot unless m_EndReq is set. Power display is only set for filled slots. Any slot whose texture update has not finished sets m_CardTexReadNow.

On a touch, I return early if there is no touch. I also return if it is not a plain tap (touch_state != 1) and the slot is empty, so a long press on an empty slot is ignored. Auto mode toggles m_DeckAutoRockFlg on a tap of a filled slot. Read-only mode opens the status for a filled slot and passes the slot index as m_CardStatusCardNo, because the status view there reads by slot. Normal mode treats a tap as a select (m_DeckListSelectNo) and anything else as a status request with the owned card number. Each outcome plays the matching sound, and all but the auto-mode toggle also set m_DeckListEndReq.

I also add the part numbers for the fusion screen (base slot 0, material slots from 1, and the background, body and material-scroll parts mapped to eParts), because the fusion view shares this grid. Tests should pin the following. Scroll clamps at 0 and SCROLL_MAX and writes back to the bar. Nothing is selected during a drag, its rest frames, or a dialog. A long press on an empty slot does nothing. Auto mode toggles the lock. Read-only mode passes the slot index while normal mode passes the card number.